The M9 takes a clip off the inventory ammo stack every 6 shots, no matter how many rounds a clip holds. A full 15-round clip therefore burns more than one clip of stock. One clip should be used up per clip's worth of rounds fired, and a test should guard this.

Right now GunM9 counts fired rounds in usedBullets and removes a clip from the inventory stack when that count reaches 6. The comment on that check admits it. With bulletsPerClip at 15, one reload's worth of fire uses 2 clips plus 3 rounds toward a third. So the ammo stack drains faster than the rounds actually fired, which makes no sense to a player. The fix is to compare against bulletsPerClip instead of the hard-coded 6 and to rewrite the comment to match. Tying the check to the gun's own field keeps it correct if the clip size changes, which a new constant would not.

The player control test already fires one round and checks totalBullets and the damage taken. I'll extend it to fire five more rounds, six in total, which is exactly the old threshold. Then I'll assert that bulletsLeft is bulletsPerClip minus 6 and that ammo.stack is still 2. That pins down that no clip has left the stack yet. The existing reload check after that stays as it is.